Loading saved data in DataManager does not work: both load paths try to decrypt the file contents with an empty key, so saved data cannot be read back. Loading should use a valid key that matches the one used when saving, so players' saved progress restores correctly.

Both read paths open the file with File.OpenText, read it to the end and pass the text to RijndaelDecrypt with an empty string as the key. The second path first splits the text, parses datas[0] into _save_ident and keeps datas[1] as the payload. An empty key is not a valid Rijndael key, so decryption probably throws or returns garbage. Either way, nothing written by the save side can be loaded.

I'll pass the same 32-character key to RijndaelDecrypt in both places. Thirty-two characters probably gives a valid key length once RijndaelDecrypt turns the string into bytes, but I still need to check how it does that. I still need to check the encrypt calls on the save side, and anywhere else in the project that calls RijndaelDecrypt, so that every call uses exactly the same key. If the keys differ, the round trip still fails. A test should save data and load it back through both paths. For the second path, it should also check that _save_ident is parsed correctly and that the decrypted payload matches what was saved.